The dashboard's statistics don't reliably cross from one silo to another. Grain statistic counters, trace entries, silo details, the dashboard counters and the reminder results are exchanged between servers to build the console's views. Right now their serialization either never takes effect or drops or misplaces fields, so other silos see wrong or empty data. Every field of these types must come back intact after a round trip through the cluster's serialization manager: nested hosts and grain stats, activation and host count histories, and trace entry periods. Without that, the console shows misleading cluster-wide numbers.

Today the generated feature populator adds one serializer type per dashboard type to the SerializerFeature. Every entry points into OrleansGeneratedCode75B6E6CB. That covers plain data types such as SimpleGrainStatisticCounter, GrainTraceEntry, SiloDetails, DashboardCounters, ReminderInfo and ReminderResponse. It also covers middleware, options, dispatchers and providers. Nothing at assembly level marks this class as a feature populator, though. The runtime probably discovers populators through that assembly attribute. If so, these registrations are likely never applied, and the data types fall back to whatever serializer the runtime picks on its own.

The comments next to the registrations spell out the real constraint. The data types are the values that travel between servers, and each one's serializer has to match its shape. The shapes include a nested array of hosts, an array of grain stats, queues of history values, and a TotalSeconds field typed as object. The serializers in the existing namespace probably no longer line up with these shapes. I plan to fix both problems together. I'll add the FeaturePopulatorAttribute for OrleansCodeGenb39fd5146eFeaturePopulator at assembly level. I'll also point the data types at a fresh set of serializers in a new generated namespace. Each of those serializers copies, writes and reads every current field in the same order. One example is SimpleGrainStatisticCounter: it writes ActivationCount through TotalSeconds, and TotalSeconds goes through DeepCopyInner and is serialized as object.

I could regenerate everything and move every registration to the new namespace, including the middleware, options, GrainProfiler, silo details providers and SiloDispatcher. Those types don't carry dashboard state between servers, though, and nothing I know of suggests their serializers are wrong. I'll leave them on the existing namespace so the change stays limited to the values whose shapes matter. AggregatedGrainTotals also stays where it is. The key type made of a grain and a server, whose comment says its serializer must keep every field the key is built from, stays on its current registration too. That one still needs a look to confirm it really serializes all of its key fields. If it doesn't, keys written on one silo won't match keys read on another.

Several edge cases need care. TotalSeconds is an object, so its runtime type has to survive the trip: a boxed int should come back as a boxed int and not some other numeric type. DashboardCounters holds queues for TotalActivationCountHistory and TotalActiveHostCountHistory, and those must keep their order. GrainTraceEntry.Period is a DateTime, and its Kind shouldn't be lost. SiloDetails carries a SiloStatus enum along with two zone integers, and those are easy to swap by accident because they share a type.

Other places need attention beyond this file. The new serializer file has to define every class these registrations name, and each class needs a SerializerAttribute for its type so the runtime can also find it that way. DashboardGrain builds DashboardCounters from SiloDetails and SimpleGrainStatistic values. Its field usage should agree with what the serializers carry.

The tests should go through the real SerializationManager taken from a silo in the cluster fixture, not a hand-built one, so they exercise the registered feature. One test should round-trip a DashboardCounters containing one host with every SiloDetails field set, one grain stat with every counter field set, and two history queues. It should then compare each field as a tuple so misordering shows up. A second test should round-trip a GrainTraceEntry with a UTC Period and a StatCounter, again checking each field stays in its place.